When the server's info response carries a round that has already finished (Win or Lose), the Balloon game handles it neither as a resumable round nor as "no round": the level and win amount are not reset, and the stored bet is never checked against the new bet list. A finished round should behave exactly like no round, so the player starts cleanly with a valid bet. Tower has the same gap.

Right now the info handler branches on whether `response1.State` is non-null. Inside that branch only `PBalloonStateStatus.InPlay` does anything: it sets `BalloonLVL` from `StepCount`, restores `BetValue` and rebuilds `WinAmount` from `KfValues`. The else branch, which calls `ServerToClient.CheckAndSetValidBet(PlayerIndex)` and sets `BalloonLVL` to -1 and `WinAmount` to 0, runs only when the state is null. So a present but finished state falls through both paths. The model keeps whatever level and win it held before, and a bet that no longer appears in the new list is never corrected. The nested null check is what splits the cases wrongly. Testing `response1.State?.State == PBalloonStateStatus.InPlay` as the single condition collapses null and non-InPlay into the reset path. It also removes one level of nesting without changing the InPlay body.

Tower's info handler has the same shape and needs the same fix. Its comment currently describes skipping the bet check as intended, so that comment needs rewriting too. The jump and step handlers in Balloon, Tower and Frogger read `.State.State` unconditionally and would throw if the server ever omits the state. They should use null-conditional access, so a missing state simply matches no status. Tests should cover three cases: a Win or Lose state, which leads to the bet check, `BalloonLVL` -1 and `WinAmount` 0; a null state, which behaves the same; and an InPlay state, which still resumes with the level taken from `StepCount`.